The families grid and the detail items grid each restore their saved column order using their own copy of the same loop. The two copies can drift apart. The restore behaviour should live in one place, so both grids apply a saved order identically.

In Vic2_OnLoaded, the page reads ApplicationSettings.Current.ColumnOrder. It returns early when the list is null or empty. Otherwise it walks the list, finds the column in vic2.ColumnElements whose SortMemberPath matches each entry, and sets that column's DisplayIndex to the entry's position. DetailItemGrid_OnLoaded does the same thing with ColumnOrderViews. Both grids are DataGridItems, so the loop belongs on that class as a method that takes the saved list. Each page then makes one call. I prefer this over a static helper on the page, because the logic only uses the grid's own ColumnElements.

Behaviour must not change. A null or empty list keeps the declared order. A name that matches no column is skipped, but it still uses up its index, so with A, X, B and X unknown, B gets index 2. A test should pin down those cases, plus a normal full reorder, on both grids.